In the Multimedia step of the add-product wizard, deselecting a colour in the sizes-and-colours window hides that colour's images, but they stay in the image lists. They are then still treated as part of the product even though the user can no longer see them. Images of a deselected colour should be dropped completely. Separately, assigning the step's Title recurses endlessly and should be harmless.

VcatIsRemoved walks StackValorDictionary. For every key no longer in tallesYColoresWindow.SelectedValoresCategorias, it swaps in a fresh horizontal StackPanel. That removes the images from the UI, but the matching Image controls stay in ImageElementList and their ImgItem entries stay in ImgItemList. The comment says this outright. Whatever later consumes ImgItemList probably still receives images the user thinks are gone. Before replacing the panel, I'll go through the old panel's StackPanel children. In each one the first child is a GroupBox whose Content is the Image. I'll remove that Image from ImageElementList and RemoveAll ImgItem entries whose Image matches it. Matching by the Image reference avoids relying on indexes, which could be off after earlier removals. If a child doesn't follow that GroupBox layout, the cast returns null and reading Content throws, so I need to confirm how image panels are built elsewhere. VcatIsRemoved runs once per selected value, but after the first pass the panel is empty, so repeat passes do nothing.

While here, the Title setter assigns Title to itself, which causes a stack overflow if anything ever sets it. Since the getter returns a constant, the setter should do nothing. A test should add images under two colours, deselect one, and assert that ImgItemList and ImageElementList keep only the other colour's entries.